Fields of type Ventajas, PuertosAeropuertos, Organizacion, Mes and ContactosExternos are not rendered by the view's select-style branch the way Select, Contactos or SubOrganizaciones fields are. Forms that use these types need to show them as selectable lists, including multi-select when the field is marked multiple.

This Razor view checks Model.Tipo against a chain of WebUtilsTipoCampoEnum values joined with the non-short-circuit |. When the type matches, the view goes into a block that branches on Model.Multiple, which is the select-style rendering. That chain includes CargosOrganizacion, SubOrganizaciones, Select and Contactos. It leaves out Ventajas, PuertosAeropuertos, Organizacion, Mes and ContactosExternos, so fields of those types never reach that block. What they fall through to probably lives in other branches of the file that still need a look.

The fix is to add those five values to the same condition. I'll keep the existing | style so it matches the nearby comparisons, and a switch or lookup set isn't worth it for one line. The Multiple branch should then serve them unchanged. Whatever fills the options for each type, probably done elsewhere, needs checking so the new types get data. A test should render one field of each new type with Multiple false and with Multiple true and confirm that the select output appears.